Three data-access methods in the CRM activity statement code can leave connections and transactions hanging when something goes wrong. These are the one that inserts a statement and returns its new ID, the one that loads a single statement by GCRMActivityStatementID, and the list query that filters by FactDate. If the database call throws, the cleanup never runs. Under repeated failures this can exhaust the pool or leave a transaction open for whoever comes next. Cleanup should happen every time, on failure as well as success, and callers should still see the original exception.

Each of these methods builds a command on a connection, runs it, and only afterwards calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The insert path calls ExecuteScalar and parses the result into a Guid. The two read paths call ExecuteReader, walk the rows through ConvertDataRowToObject, close the reader, and then close the connection. Every one of those steps can throw: the SQL call itself, the Guid constructor when the scalar text does not parse, or the conversion of a row with unexpected data. When that happens, CloseConnection is skipped. In the read methods the reader is skipped as well and stays open on the connection.

I want the smallest change that keeps the existing shape. That means wrapping the work in try/finally and moving the cleanup into the finally. I could use using blocks, but that would dispose the reader and might touch the connection or transaction outside the connection manager's control. CloseConnection is probably where commit or rollback and pooling decisions live, so I keep calling it directly rather than disposing things myself. I'm not adding a catch, because callers should see the original exception unchanged.

Order inside the finally matters. The existing comment says a connection with an open reader cannot run another command in the same transaction, so the reader must close before CloseConnection. The reader variable is declared null before the try and only closed when non-null, because ExecuteReader itself may be what throws. For the insert, the Guid local is declared before the try and assigned inside it. That satisfies definite assignment, since the return only runs when the try completes. Whether CloseConnection can itself throw, and hide the original exception, still needs a look. I'm not changing that behaviour here. Other methods in this file probably follow the same pattern and deserve the same treatment later. The ones here are the ones I'm fixing now.

For tests, I'd force each path to fail and confirm cleanup still runs. For the insert, have the procedure return something that is not a Guid. For the reads, make ExecuteReader throw, and separately make ConvertDataRowToObject throw after a successful open. In each case CloseConnection should be called exactly once, the reader should be closed before it whenever it was opened, and the caller should get the original exception type. The success paths should return the same values as before.